Each test is meant to start from what a fresh process would hold, but state still leaks from one test to the next. Event handlers whose components the frame loop's reset destroys stay subscribed, and the first of them throws and keeps the rest of that event's handlers from running. The spawn pools and the result view's cached time are reset before the destruction they depend on. The plot player's record of stories already played also survives, so a story seen in one test will not play in the next. Each test should start truly clean.

Today the setup calls FreshProcess before FrameLoop.Reset. FreshProcess first walks UIEventMgr's dicEvents and removes every handler whose target is a destroyed Unity object. It then runs GameController's private Reset when Main and UIManager exist, clears the network tasks, and closes the connection. After that it replaces the Pools singleton and zeroes CopyBattleResultLogic's timeCache. Last, it resets the UI-thread pump, the SDK init status, the login host, GameData and the time scale. Only then does the frame loop's reset destroy the previous test's objects.

That order is wrong for several of these steps. The handler sweep only catches components that are already dead. The components that FrameLoop.Reset is about to destroy are still alive when the sweep runs, so their handlers survive into the next test as dangling entries. The first one to throw breaks its event for everyone listening after it. The pools have the same problem: their objects are the ones the reset destroys, so a fresh pool made beforehand can still pick up or point at objects that then die. The timeCache is measured on the game's clock, and that clock starts again at the reset, so it belongs after the reset too.

I'll split the work by when it has to run. FreshProcess keeps what a logout and a process exit would clear. That includes GameController.Reset, which has to run while the views and components still exist, and it stays behind the Main/UIManager guard. A new step, run after FrameLoop.Reset, holds everything that depends on the destruction: the handler sweep, the new Pools instance and the zeroed timeCache. I considered moving all of FreshProcess after the reset, but then GameController.Reset would be tearing down views that are already gone. Two functions placed around the reset make the ordering explicit instead of leaving it to comments.

There is also state nobody clears today. PlotPlayMgr keeps finishedSet, changedSet and plotTriggers as statics for the whole process. Its logout listener exists only while a story is playing, so a normal logout usually leaves those sets alone. I'll clear all three in FreshProcess. Their concrete collection types are not public to me, so I'll reach each one by its field name and call its Clear method by reflection. That works for any collection type that exposes a parameterless Clear. If one of these fields is ever renamed, the lookup returns null and setup fails loudly, which I prefer to a silent leak.

The sweep's test, a reference that is not null but compares false as a Unity object, stays as it is. It removes each entry with RemoveFix, working from a copy of the keys so the dictionary can change while the loop runs. Now that the sweep runs after the reset, it also catches everything the reset itself destroyed. The summary comments need rewording to match the split, so each function lists exactly what it clears.

One test elsewhere waits on FrshActDataMgr.FrshActOpen() after pushing seven fresher-activity tasks. With cleaner starting state it could probably become true before all seven have synced. Its wait should also require FresherActivityHolder.FresherActivityMap to hold seven entries. The tests should pin down three things. A handler from a component destroyed by the reset must no longer run on the next test's events. A story played in one test must play again in a later one. Pooled objects and the result view must behave the same in a test whether or not an earlier test used them.